The StandardRequestParameterFactory test still expects an InvalidCastException when it is handed a type that is not a request parameter. The factory now logs such types and returns null instead. The test needs to match that behaviour, so it checks the real contract rather than an exception.

The test is marked with ExpectedException for InvalidCastException, and its first call passes typeof(String). The factory no longer throws there. It logs the bad type and returns null, so the test now fails for the wrong reason. The ExpectedException approach also had a deeper flaw. It passed as soon as the first call threw, so the ARequest line and the "normal use" check with ERequestParameter never ran. The comment about abstract types no longer applies either, because ARequest in the test plug-in is a concrete AbstractStandardRequest. The actual reason it fails is that a request is not a parameter.

I drop the attribute and assert null for both String and ARequest. That lets execution continue into the ERequestParameter case, which checks real construction with "data". The test should pin down that non-parameter types, requests included, give null without throwing. It should also confirm that a valid parameter type is still built from the given data. I'm not changing the factory itself.